The copy planner no longer lines up with the names the rest of the project now uses for the code-folder rule setting and for the result of comparing two files' contents. Those names were reworked elsewhere, so the planner refers to values that no longer exist under their old names, and the project does not build cleanly. The planner needs to use the current names while every planning decision stays exactly as it is. Nothing about which files go up, are held, or are judged the same should change.

The planner makes its choices from two pieces of outside information. The first is the code-folder rule on the input, checked as `CodeFolderRule.Forward`. The second is the result of `input.Compare`, checked against `CompareContents.Same`. The rule controls two things. A code-folder file whose name is not already on the server, as a file or a folder, goes up under its own name rather than into holding. A user-root file that is newer than the server copy by more than `input.NewerBy` becomes a `UserReplaces` item. The content check is used in three places: deciding that a file is already there (`MyCopyKind.Same`), checking that a whole folder matches its server pair, and deciding whether an earlier bring-in at a target name can be reused.

The types those checks refer to have probably been reworked in other files. The comparison result now looks like `MyCopyContent`, and the rule value that enables forwarding looks like `CodeFolderRule.Rule5c`. That would leave these references dangling. I am keeping this to a rename. I could add aliases or keep the old member names next to the new ones, but that would leave two spellings for the same meaning, and the comparison enum belongs with the rest of the MyCopy names. I still need to check that `Rule5c` means the same thing `Forward` meant. If it stands for a different rule, swapping it in silently would change behaviour, and that is the one thing this task must avoid.

Each condition keeps its current shape. Empty files still skip the content comparison: `o.Size == 0` short-circuits in the already-there check, and `o.Size > 0` guards the folder-pair check. The reuse check still requires `old.Size >= 0` and matching sizes before it calls `Compare`. It still returns false on a match, which stops the search with `reuse` set, and true otherwise, so the search keeps looking for a free name. The byte counting for the drive stays the same. That covers `bytesToDrive`, which is not added for held server copies, and the summed room for a replacement. The related changes in the move code, such as the scan tuple fields and the journal's default phase, probably need their own callers checked. They do not touch the planner.

Tests should confirm that plans come out the same as before. One case is a code-folder file with no name clash under the forwarding rule, which should become `CopyUp`. Under any other rule the same file should go to holding. A user-root file newer by more than the allowance should be replaced, and one just at the allowance should not. Two zero-byte files should count as the same without `Compare` being called. Finally, a differing file at an existing bring-in name should get its own copy rather than reuse the existing one.